Form generation fails when a client's stored address id is above 32767. Reading the id throws an overflow error, and the form never renders. Address ids should be read over the full integer range, the same way in every form that reads them.

Today the form reads the addressid column through Convert.ToInt16 and stores the result in an int named addId. Any stored id outside the Int16 range throws an OverflowException, even though the variable could hold it. An empty value skips the conversion and leaves addId at 0. The lookup then falls back to the addresstyp=2 record. That behaviour is right and must stay. I will switch the conversion to Convert.ToInt32, which matches the int variable. The comment needs updating too, because it warns about the overflow. The FormatException for non-numeric text remains and is still worth noting.

Many other forms copy this same pattern, some over several columns such as addressid1 through Addressid4. One of them declares addId as Int16 and needs its declaration widened as well. Others I still need to search for. A test should check that an id above 32767 resolves to that address and that an empty id still gives the fallback.